Closing the docked tool pane on the main MDI window with its Close button does nothing. The layer data is not reset, no pane is closed, and the menus and ruler unit controls stay disabled until something else restores them. The Macro menu item opens the wrong form, and the settings command does not open the layer settings dialog. This window should also use the current names for the shared state, the hyperbola mode flag and the rulers form, so it stays in step with the rest of the project. The goal is that these commands behave as their names and comments describe.

OnToolPaneButtonClicked2 is written as the handler for ToolB's pane buttons. It ignores every button except Close. On Close it hides ToolB, and if the stored Form03 is a MainForm it looks at Short52. With 0 it clears both grids, deletes the labels, resets the hyperbola state, reloads the pane layout and ends with Exit Sub. With 2 it turns ShowGrid off and closes the first pane of the second dock area. Other values fall through to a block that re-enables the menus, the unit combos and Flag33. The sub has no Handles clause, though. Unless something attaches it at runtime, and that still needs a check, a click on the close button never reaches it. That fits what users see: the pane-close path does nothing. I'll add Handles ToolB.AfterPaneButtonClick. The other forms in the project wire their handlers the same way, as picWattefall.MouseDown and MyBase.Load are being wired elsewhere, so an AddHandler call in the constructor would be the odd one out.

The rest of the file has to move with the project-wide renames. Every App.EncoderState access becomes App.Globals: Text44 for the ini path, Form03, Short52 and Flag33. The hyperbola flag is read in two places as App.HyperbolaState.bVelocity, where it decides which dock area's first pane to close, and it is cleared in the reset branch. It is now bInHyperbolaMode, and the new name fits what the flag records. The comment there still says "with no velocity data", and I may reword it later. The unit and metric combos live on RulersSettings, not ToolPanel. Once those renames land in the other files, the old names probably stop compiling, so this file can't keep them.

Two dialogs point at the wrong form. OnShowMainDialog, which handles MacroToolStripMenuItem.Click, opens ProgressHost and should open dlgOpenMacro. OnShowSettingsDialog opens SettingsDialog and should open LayerSettings. OnShowSettingsDialog has no Handles clause of its own. I haven't confirmed how it gets invoked, so I'll leave its wiring alone and only change which dialog it shows.

There are edge cases to keep. The Close handler does not refresh Form03 from ActiveMdiChild; it relies on whatever the last menu action stored. If Form03 is not a MainForm, the handler only hides ToolB. The reset branch for Short52 = 0 leaves through Exit Sub after focusing txtM, so the shared re-enable block runs only for other values. Both pane-closing paths cast DockAreas(n).Panes(0) and assume the loaded layout has those areas. A layout file with fewer dock areas would throw, and I'm not changing that here.

With the handler wired, code that was dead now runs whenever the pane's Close button is clicked, so its side effects become real. One is the layout reload from the ini path built from Text44. Another is the re-enabling of the RulersSettings combos. I need to check that nothing else already performs this work on close, so it doesn't happen twice.

A test should cover the following. Clicking a non-Close pane button leaves ToolB visible and the state unchanged. Close with a MainForm and Short52 = 0 clears LeftDataGrid and DataGrid, sets bInHyperbolaMode False and LastIndex to 0, and sets HypLabel's text. Close with Short52 = 2 sets ShowGrid False and re-enables the edit, format and zoom menus, the unit combos and Flag33. The Macro menu shows dlgOpenMacro, and the settings command shows LayerSettings.